Selecting a dependant patient in the insurance data list crashes the home screen when no insurance company is selected in the company dropdown. Choosing a patient should still fill in that patient's details whether or not a company has been picked.

When the selection in listBoxInsuranceData changes, the handler casts the selected item to ListDependantPatient. It then indexes _insuranceList.body with cmbInsuranceCompany.SelectedIndex to set req.insurance_company_id. If nothing is chosen in the combo, SelectedIndex is -1, and indexing the list throws before req1 is built and before SetFieldsValueBasedOnSelectedPatient runs. So the patient fields never get populated.

I am guarding only that one assignment with SelectedIndex >= 0. With no company chosen, insurance_company_id keeps whatever req already held, and the rest of the block carries on as before. Skipping the whole block would lose the patient data for no reason. Defaulting to the first company would guess a value the user never chose. An index past the end of body is probably not possible if the combo is bound to that same list, but I should confirm that. A test should select a patient with no company chosen and check that there is no exception and the fields are filled, and check that with a company chosen the id is still set.